The alarm and notification code spells out the same intent extra keys ("message", "title", "notification_id", "request_code"), the "snooze_action" action and the magic numbers 233000 and 72539205 as separate literals in several classes. Every sender must match its receiver exactly, and one typo silently breaks reminders or snooze. Some log text still uses the old ReminderAlarm names, which misleads anyone reading logs. Each key and number should be defined once and shared by every place that uses it. Log messages and local names should use the current AlarmNotification naming. Behaviour must not change.

Right now the broadcast receiver reads "request_code" and compares it with 233000 to spot the midnight scheduler. Any other alarm counts as a reminder: it reads "message" and "title", and "notification_id" with a fallback of 72539205. Those same literals are written elsewhere. AlarmNotificationService's SetIntentExtras puts the keys in, and the same class also builds each UniqueId as 72539205 plus the item ID. NotificationService builds the snooze intent, and SnoozeBroadcastReceiver reads it back. These pairs stay in step only by convention. The MidnightSchedulerService side, which sets the request code, probably uses the literal as well and still needs a look.

I'll move every key, the snooze action, the midnight request code and the ID base into one shared constants class in the NativeFeatures.Droid namespace, so both assemblies can reach it. Then each PutExtra/GetExtra pair references the same symbol. The values keep their current strings and numbers. Alarms already scheduled with the old extras then still resolve, and stored UniqueIds stay valid. It also matters that the fallback notification ID and the UniqueId base stay equal, as they are today.

While I'm in these files, I'll correct the leftover names: the log that says IReminderAlarmRepository, the "Initializing ReminderAlarmService" message and the reminderAlarmService local. I'll also compare SdkInt with BuildVersionCodes directly instead of through int casts. A test should check that an intent built by SetIntentExtras or by the snooze path is read back correctly on the receiving side. It should also check that a request code equal to the midnight constant still takes the scheduler branch.